When an escape or thrown-knife win ends a combat, the game always jumps to ending the card, even if another enemy is still in combat or a wandering one should follow. Separately, a tutorial prompt raised while a hit resolves gets dismissed immediately. Both should behave as intended.

On the win path just above EscapeLose (probably the escape or knife win), I clear mpKnifeThrown, call DestroyCombatCard, and then set GameState to GS_EndCard. DestroyCombatCard probably already picks the next state: it ends the card, or goes on to an enemy still in combat or a wandering one. My unconditional write afterwards overwrites that choice, so remaining foes are skipped. I could copy its branching into this method, but dropping the trailing write and letting DestroyCombatCard decide keeps one place in charge. I still need to check that it always sets a state, so the game is never left stuck.

In the hit resolution, the closing step sets GS_Responce unless bHasDelt is true. It runs after any tutorial write, so it replaces GS_TutorialConfirm and the tutorial is lost. I will also skip the write when the state is GS_TutorialConfirm. The confirm then probably leads back to the response, which I should verify. Tests should cover a win with a second enemy in combat and a hit that raises a tutorial.